The guild player detail screen builds its unit models and hides its slide animation by leaning on optional parameters, passing only some of the arguments. That ties the screen to default values declared elsewhere. If those defaults change or go away, it can silently change behaviour or stop compiling. The same pattern appears across many menu controllers. I want every call on this screen to state its full argument list, with behaviour unchanged: same leader and sub units, same levels, no extra unit attributes, and the panel starting hidden without animation.

Today `Start` calls `mSlideAnimController.Hide(false)`, so the callback argument is left to its default. The unit setup builds the leader and up to three subs with `UnitModel.GetUnitModel(mid, 0, lv, slv)`, passing four arguments and leaving the rest to the declaration. The same habit runs through the other controllers. The ranking list passes seven arguments to `GetUnitModel`. The stamp item passes eight. Many places call `Hide`, `PopViewController`, `StartAppear` and `PushViewController` with their trailing parameters left off. Nothing is visibly wrong on screen. The problem is that behaviour depends on defaults nobody reads at the call site, and those defaults probably need to become explicit across the project.

The fix is to write out every argument. For `Hide` the extra argument is a null callback, which is what the single-argument call relies on today. For `GetUnitModel` I add `0, 0, 0, null, null, 0` after the level and skill level. I believe those match the declared defaults, but I still need to check the signature to be sure. The stamp item passes real values for some of these positions (`bonus.sub1Attr`, `bonus.sub2Attr`, `bonus.badges`). So the sixth to eighth positions carry real unit data, and zero or null must mean "none". I could add overloads instead, but that keeps hidden defaults in a new form. Spelling out the arguments keeps each call site honest.

The leader path and each sub path need the same treatment. A sub with id 0 stays hidden, and that branch does not call `GetUnitModel`. Other controllers need matching edits, such as `PopViewController(true)` and `Top(page, true)`. Some of that is visible, and more files probably need it too. A test should confirm the detail view renders the same units, levels and badges as before, that empty sub slots stay hidden, and that the panel starts hidden with no animation.